When a test has unsaved changes and I start a new one, the program asks whether to save. If I answer Yes, the saved file records the maximum speed and maximum power as zero instead of the real values for that test. The saved file should carry the test's actual maxima.

Right now `NuevoEnsayo` zeroes `_max_speed`, `_max_power` and `_missing_frames` first and only then calls `CheckChanges`. That call is where the user is asked about pending changes and where a Yes probably triggers the save. By then the values it writes into the CSV header have already been wiped. Cancelling also leaves the current test with zeroed maxima, even though nothing is cleared. The fix is to reset those three fields after `CheckChanges` returns true, alongside `SetChanged(False)`. That way both the save path and the cancel path see the real values.

In the file test, after the synthetic run and before answering Yes, I'll format `test._max_speed` as "0.0" and `_max_power` as "0". After New is clicked, I'll check that the `Max_speed` and `Max_power` header entries match those values. I'll also check that the speed is not "0.0", so a zeroed save can't pass the test.